The generator screen adds its menu to the activity every time its view is created, but never takes it away when the view is destroyed. After navigating away and back, the menu can be contributed twice and keep calling a dead view. The menu should be registered exactly once per view lifetime.

In OnViewCreated, GeneratorFragment subscribes SheduleLayoutAnimationEvent and ShowAdEvent and calls RequireActivity().AddMenuProvider(this). OnDestroyView undoes both event subscriptions but leaves the menu provider registered on the activity. Because the fragment instance can outlive its view, for example on the back stack, each new view adds the same provider again. The activity then holds onto a fragment whose view is gone, and menu callbacks can reach it. The fix mirrors what is already done for the events: call RemoveMenuProvider(this) in OnDestroyView before base.OnDestroyView(), while the activity is still reachable.

An alternative is the AddMenuProvider overload that takes a lifecycle owner and removes itself, which would probably work too. Keeping the add and remove explicit fits the existing pattern, so I'll also update the comment to say the provider is removed in OnDestroyView. A test should destroy and recreate the view and check that the menu is inflated and handled only once.